The end-to-end TPR web-app tests start the real back end. That back end writes into relative folders, and today those folders end up among the test sources instead of the test output folder. This clutters the source tree. The back end's files should land next to the built test assemblies.

WithTprBackEnd currently sets HOMEDRIVE to "./" and then builds the C3WebApp host. Every relative path the back end uses therefore resolves against the process's current directory. Under the test runner that directory is probably the project folder, not the output folder, so logs and settings land among the sources. The simplest fix is to set the current directory to AppDomain.CurrentDomain.BaseDirectory before anything else runs. I could instead try to pass an absolute root into the host. But HOMEDRIVE is already relative by design, and other parts of the back end probably rely on the working directory, so switching directory catches all of them at once.

Changing the current directory affects the whole process. Any other test that relies on the old working directory still needs a look. I also want to record in a comment why the bench carries no short-circuit board: with one, the MP:TPR engine runs only the OCP tests. A test should confirm that the back end's folders appear under the output folder.